The registry helper in the setup utilities is misleadingly named. It is called as if it writes a registry key, but it actually writes a named value under a subkey of the current user's hive. Its name and parameters should say what it really does, so callers stop misreading it.

Today WriteRegistryKey(root, key, value) opens or creates the subkey `root` under Registry.CurrentUser and calls SetValue(key, value). So `root` is really a key path and `key` is really a value name, not a key. That wording clashes with the registry's own terms and makes the one caller easy to misread. That caller passes BASE_PRODUCT_SETTINGS_ROOT and BASE_PRODUCT_SETTINGS_KEY_PLANT3D to record the network DBConfigCache.config path. I will rename the method to WriteRegistryValue with parameters keyPath and valueName. I will keep the body's behaviour exactly as it is.

I will leave the Globals constant names alone for now, since renaming them touches more code. The caller has to be updated to the new name. I still need to search the project for any other uses of WriteRegistryKey. A test only needs to confirm the value lands under HKCU at the given path with the given name.